The file holding DateTimePickerPageView also defines the unrelated DateTimePickerView class. That makes it harder to find and to maintain on its own. Give DateTimePickerView a file of its own in the same namespace, with its behaviour unchanged, as part of a wider tidy-up.

Right now this file declares DateTimePickerPageView, including its bindable properties such as HelpProperty. At the bottom it also declares DateTimePickerView, a small View subclass. That class holds a settable DateTime Value and a DateTimePickerMode Mode with a private setter, so the mode is fixed in the constructor. Nothing in the page view's body needs the second class to live here. The one-type-per-file convention is simply broken.

I'll move the class verbatim into its own file under DradaVia.OvaGraphMobile, bringing its using directives for System and Xamarin.Forms. The namespace and signature stay identical, so callers shouldn't notice. I should make sure the new file is picked up by the project build, and that there isn't a duplicate definition left behind. No behaviour changes, so a build is the main check. Alongside this I'm also cleaning up other files: unused locals, spelling fixes, and swapping the literal 10000 for a shared constant.